Deleting and updating education records builds SQL by pasting the caller's ID text straight into the statement, so malformed or unexpected ID values change what the statement does. Only well-formed IDs should reach the delete and update statements for HR_Education.

Right now the delete method appends `ID` unchanged inside `in(...)`. The update method adds the condition `"ID=" + Id` through `Parameters.addConditions`. Whatever text the caller passes becomes part of the SQL. The other values in the update already go through `Parameters.addParameter`, but the key in the WHERE clause does not. The delete takes a list, so I can't just parse one number there. I'll route it through `PublicFuction.FormatIN`, which the project already has and which probably normalizes a comma-separated list of IDs. I still need to check exactly what it accepts and rejects.

The update key is a single ID. I'll convert it with `Convert.ToInt64` and then back to a string, so only a number ends up in the condition. Non-numeric or out-of-range input will then throw instead of reaching the query. A null `Id` probably becomes 0 and matches no row. Tests should check that numeric IDs and ID lists still delete and update the right rows, and that garbage input never changes the statement text.